Each tab's UI test class — track riders, riders, races, teams — has the same setup copied into it: open the custom CDB, select a tab page, grab the tab's filter grid, a Text helper, and a Select(key) helper that finds a row by ID and makes it current. Picking a value from a chooser grid and answering a file dialog are also written out by hand at every use. This duplication makes the tests long and easy to get wrong. The setup and these interactions should live in one shared place, so that each test names only what matters.

Today TrackRiderTests is an IDisposable that builds an Editor, calls OpenCustomCdb, sets MainTab's SelectedTab to tabPage8 and looks up the TrackViewFilter grid. It then defines Text and a Select that scans the IDtrack_cyclist column for the key and puts the current cell on gene_sz_lastname. RiderTests, RaceTests and TeamTests do the same thing with different tab pages, grid names, key columns and display columns. Those four strings are the only real difference between them, so I'll pull the setup into a base class, TabTests. Its constructor takes the tab page, grid, key column and display column, and it owns the editor, list, Dispose, Text and Select. Each test class then gets a one-line constructor. Rider-specific lookups such as Rider(key, column) stay in their own classes because each one reads a different table.

The other duplication is in how the tests drive the chooser grids and file dialogs. For a chooser, the test finds the row whose column matches a value, sets CurrentCell, and invokes the grid's _MouseUp handler with a left click. For a file dialog, it sets FileName with backslashes turned into forward slashes and invokes the _FileOk handler. I'll add Pick(grid, column, value) and Choose(dialog, path) on Editor. Pick can derive the handler name from the grid name, and Choose can do the slash normalisation, so callers pass the raw Path constant. One thing the old code checked was that the nation grid was visible before picking. Pick should probably keep that check, and it is worth seeing whether it can also assert that the grid hides afterwards, as the old road-team test did.

For this file's tests, the behaviour must not change. After the pick, TrackEdit_Country should read DEN, and after the photo is chosen, TrackEdit_photo should have an image. The shared helpers have to be written so these same assertions still pass for every tab.